Fatal log events currently reach the host log as warnings, one level below genuine errors. Fatal events should appear at error level, and an attached exception should be written after the message, as it already is for Error events. Otherwise serious failures are easy to overlook.

The test expects Verbose, Debug and Warning to produce "WARN …" lines, Information to produce "INFO", and Error to produce "ERROR" followed by the exception text when one is attached. Fatal currently expects "WARN f", so the level mapping probably treats Fatal like the lower levels and never sends it to the error path. The fix belongs in the level-mapping code in the sink or adapter, which still needs a look. The simplest route is to put Fatal with Error there rather than add a separate branch, so that both levels write their exceptions the same way.

The test should pin down both parts of the change. So I pass `_error` to Fatal and expect "ERROR f" followed by the exception line, keeping its position in the sequence. The other expectations stay as they are. That includes the Information line formatting 1.5 as "1,5".